The program entry point still parses the command line and handles the immediate-exit mode through placeholder classes and methods with unclear names. It should use the named parameter and backup-sending class and its named members. That keeps the entry point readable and consistent with the rest of the service code.

Right now Main builds a 꼎 from args, calls 꺼() and checks 껨껴 on the result. When 꺢() returns 3, it sets Environment.ExitCode from 꺺().껨껚 and returns before any service starts. The other files in this set show the same work done by ServicoBackupNuvem.FuncoesBanco. Its ValidarParametros sets ibSucesso, it exposes Acao, and it has an EnviarBackup that returns a result carrying iiCodigoAdicional. So I switch the entry point to that class and those members rather than keep a parallel placeholder type alive.

I fully qualify FuncoesBanco because this file sits in namespace 꺢, so I don't need to add a using. The control flow stays exactly the same: mode 3 still sets the exit code and returns early, and every other mode falls through. A test should check that valid arguments with action 3 end the process with the additional code from EnviarBackup and start no service. It should also check that failed validation skips that branch. I still need to look at whether anything else depends on 꼎.